The generated C# for the Peppol connector classes, including TALDETORPeppolConnectorTypeAttribute, is full of redundant explicit casts, such as casting a value to object before passing it to a parameter that already accepts object, or casting `this` when the target type already fits. These casts make the code noisy and harder to read and review. The wanted outcome is the same behaviour with the needless casts gone, so the sources are cleaner and easier to maintain.

In TALDETORPeppolConnectorTypeAttribute, the post-event paths for parmCacheKey and useSingleton hand `__result` to `xppPrePostArgs.setReturnValue` wrapped in an `(object)` cast. The `__Extensions` getter also casts `this` to object before calling `ExtensionClassDebugSupport.GetExtensionsOnObject`. When the parameter is object, these casts do nothing. Boxing the boolean from useSingleton happens implicitly either way, and a string already converts to object. Other places in the codebase already call `args.setReturnValue(__result)` with no cast, so dropping the cast here matches them. The same cleanup runs through the related data contract, entity, table and class files: redundant `(string)` casts on `CastHelper.ObjectToString`, `(object[])` casts around pack and decode, `(System.UInt32)` and `(System.Int32)` literals, and `as Common` casts after `ObjectToCommon`.

I am leaving the `CastHelper.ObjectToString` and `CastHelper.ToBoolean` conversions on the read-back side in place, because those do real type conversion. The one thing to check is overload resolution. If `setReturnValue` or `GetExtensionsOnObject` have typed overloads, removing a cast could route the call to a different one, and a string or bool argument is exactly where that could happen. I probably need to confirm both take only object. Building the project is the main check. A test should pin down that pre/post handlers still see and can replace the return value for parmCacheKey and useSingleton.